The `btp_IsAssignable` entry points for the accessibility wrappers (Principle here, and likewise Target, Rule, TargetTypes, ValidationBuilder and the generic enumerable wrappers) have no exception handling. If converting the native handle fails, the exception escapes across the interop boundary. The host is never told, and no failure code comes back. These checks should behave like the neighbouring entry points: report errors to the host and return a failure status.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with nothing around it. It returns 0 when the object is not a `Principle` and 1 when it is. The doc comment even admits that conversion errors are not reported through the host. If the handle is null or cannot be resolved, the exception leaks out of an entry point called from native code. That breaks the contract the callers expect, where 1 means assignable, 0 means not, and anything else means failure. The sibling methods in this class already end by returning -1 from a catch path, so I'll copy that shape. I'll add a `try` that keeps the 0/1 logic. `PyInterruptContextException` returns -1 without reporting, which passes the interrupt through. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The doc comment that describes the unguarded behaviour has to go.

I won't switch to a soft null check. A non-null conversion that fails is a real error and should surface to the host; it shouldn't be quietly treated as "not assignable". The same edit has to go into every other generated `btp_IsAssignable` that lacks the guard, including the `VariantArg*` enumerable variants. Tests should pin down three cases: a valid `Principle` handle gives 1, a handle for another type gives 0, and a handle that fails conversion gives -1 with the exception reported.